FruitSpawner is hard to read and misleads readers. The method that refills a column is called SpawnColon, which reads like a typo. In the refill loop, the variable that holds the lowest empty row is named destroyedFruits, and the comment above that loop uses the same name, so it suggests a count of destroyed fruits rather than a row index. A local in the column spawner is misspelled destPost. A few expressions carry redundant parentheses. I want these names to say what they mean and the clutter gone, with no change to how fruits spawn, fall or get cleared.

Right now the refill branch walks each of the 6 columns. For every column it scans rows j from 0 to 7 and stops at the first non-null entry in fruits[j][i]. The last empty j it passed is kept in a variable called destroyedFruits, which starts at -1. If that value is not -1, the code calls SpawnColon(i, value). The initial fill calls SpawnColon(i, 7) for every column. SpawnColon creates fruits for rows row down to 0, starting at height 700 and adding 110 for each one. It then moves each fruit to its grid cell through a local named destPost.

Nothing here is broken in behaviour. The problem is that the names lie. destroyedFruits is not a count: it is a row index, or -1 when the top cell is filled. Anyone reasoning about the "gaps only at the top" assumption will misread it. SpawnColon should be SpawnColumn. destPost is a typo for destPos. I'll rename them to lowestEmptyRow, SpawnColumn and destPos, and update the loop comment so it refers to lowestEmptyRow. I'll also drop the extra parentheses around Grid.FindChild(...) and FruitsPrototypes.GetChild(...), since they add nothing.

SpawnColon is public, so renaming it is the one part that could reach beyond this file. Other scripts might call it, and a Unity SendMessage, Invoke or inspector hookup might refer to it by string. The same file already calls Invoke("DestroyFruits", ...) by string, so that pattern exists in this project. I still need to search the project for "SpawnColon" before renaming. The only callers I know of are the two in this file, and both move to SpawnColumn. I'm not renaming the method in place while keeping an alias, because a second name for the same thing would defeat the purpose of the cleanup.

All the bounds stay exactly as they are: 6 columns, 8 rows, the -1 sentinel, the 700/110 heights, z at -3, and the 0.5f delay on DestroyFruits. A test, or a quick play session, should confirm that behaviour is unchanged. The initial board should fill every column from row 7 down. After a clear, each column should refill only its empty top rows. A column whose top cell is occupied should get no spawn call.